When a rule contains a type error or refers to a name that was never declared, the evolution compiler logs the problem and then fails hard instead of finishing the parse. A rule like `debug not 1; onode_state = y; z = "1"; finalize;` should report every error and stop at none of them. Separately, a chain of binary operators checks each operator against the type of the first operand rather than the running result, so a valid rule like `if (1 == 1 && true)` is rejected. Both grammars should behave the same way.

In the parser's semantic actions, every failed lookup except in the binary operator loop is logged and then used anyway. The unary operators NOT, TO_STRING, TO_NUMBER, INVERSE and the length operator each call GetMethod on Operations with the operand type and pass the result straight to ilGen.Emit with OpCodes.Call. When no overload exists, for example `not 1`, that result is null, and emitting a call with a null method probably throws. An undefined identifier in an atom has the same problem: ResolveBuilder is used for Ldloc without a check. In assign_statement, the IsDefined check logs an undefined name, and then the code still resolves a builder and stores into it. So the first error in a rule becomes an exception, and later errors are never reported.

The fix for each of these spots is to emit only when the lookup succeeds. For the unary operators, I will set the type to the operand's type e when no overload is found, and use the method's ReturnType only when one exists. An undefined local loads nothing and is typed object, so the surrounding expression is still type-checked and gets its own error. With `onode_state = y`, the user then also sees that `onode_state` expects a string. For the assignment, the simplest thing is to return right after logging, so nothing is stored. The value expression's IL has already been emitted by then, but the rule is invalid in any case, so I only need the logged errors to be complete. I considered inventing a placeholder local or pushing a dummy value instead, but that hides the real problem and adds code paths that nothing needs.

The binary chain in low_priority_expression has a real logic bug. e1 is set once from the first operand, and every later operator's overload is looked up against it. After `1 == 1`, the running value is a bool, but `&& true` is still checked as if the left side were an int. At the end of each iteration I will set e1 to the operator's result type, so the next operator sees what is actually on the stack. I will also update the comment that currently says e1 is the reference type for every operator in the expression.

In the same loop, the call is emitted whenever a method was found, even if e2 differs from e1. The chosen overload takes two operands of e1's type, so a different right operand is already a type error. I will require e2 == e1 as well as a found method before emitting the call. When the lookup fails, I won't rely on what type holds at that point without checking how it is initialized, because assigning it to e1 now affects the next operator's lookup.

The other grammar's parser has the same shape: an assignment that logs and carries on, and binary operator levels that emit unconditionally. It needs the same guards so both languages report errors the same way. The interpreter should also restore standard error in a finally block, because a parser exception currently leaves Console.Error pointing at a writer that is about to be disposed.

For tests, I want the multi-error rule to produce exactly its sequence of logged messages in order: the not error, the undefined `y`, the `onode_state` type mismatch, and the undefined `z`. The ActorModel variant also starts with the `1 + true` operand error. I also want `if (1 == 1 && true)` to succeed with nothing logged, and debug output for `1 + 2` and `true` to be captured as "3" and "True". Finally, a test should check that Console.Error is the same object after a parse that throws an ArgumentException.